The building-power panel fills its title, description and uses text with scattered null checks on the card's power, which makes the code hard to follow and extend. It should handle "no power", passive and active powers in one clear branch each, and show exactly what it shows today.

Right now, when a card is selected, the code sets m_bpTitleText and m_bpDescriptionText with separate ternaries on whether power is null. It then runs an if/else-if/else chain that checks null a second time to fill m_bpUsesText: empty for no power, "PASSIVE" for passive powers, and otherwise "USES LEFT: " with power.UsesLeft indexed by GetPlayerBuildingRank, or 0 when the rank is negative. Each field has its own way of handling the null case, so the three texts for one situation are spread over several statements.

I want one null branch that sets "NONE", "" and "" together, and one non-null branch that sets title, description and uses side by side. In that branch I compute rank as -1 for passive powers so that GetPlayerBuildingRank is still only called for active ones. The uses text then comes from a single expression covering passive and active. I'm choosing this over keeping the else-if chain because it keeps all three fields for each case in one place. A test should check that the displayed strings stay the same in all three cases, including an active power with a negative rank showing "USES LEFT: 0".